Two problems in the VelmeNix integration. When the process runs under a culture such as pt-BR, the tax values computed for the items (st, ipi, base_icms, valor_icms) come out with a comma as the decimal separator, while the fixed values come out with a dot. Also, product lookups fail for brands or part codes with characters like "&" (e.g. "R&S"), so products that do exist end up marked inactive. Values should always use a dot, and the brand and part code should reach the search exactly as stored.

In the tax calculation branch, itemCalc.st, ipi, base_icms and valor_icms are built with DynamicUtil.ToDecimal(...).ToString("0.000000"), which uses the current thread culture. Under pt-BR that gives "208,000000", which does not match the fixed values or what the platform expects. I'll pass CultureInfo.InvariantCulture to each call. That is more local than changing the process culture and doesn't affect other output. I still need to check that System.Globalization is imported in this file. The test should run under pt-BR and compare the exact strings, such as "0.000000 0.000000 208.000000 37.440000" and "52.000000". Parsing them back with decimal.Parse would hide the problem.

The product search builds its query string by plain interpolation of NomeMarca.Trim() and NumFabricante. So a brand like "R&S" splits into brand=R plus a stray parameter, no match comes back, and the announcement probably gets flagged "Match não encontrado" and deactivated. I'll wrap both values in Uri.EscapeDataString, which also covers spaces and "+". The fixture should use "R&S" for every product. The assertion should check that only product 30, which the platform lacks, ends up with StatusAtivoSite = 0.